The application upgrade dialog decides who may upgrade the whole organization, and whether the "manage update" choice is offered, by checking the generic "assign other" right. That right has nothing to do with program upgrades, so the wrong people get, or don't get, the organization-wide option. The check should use the dedicated right for managing program upgrades, in both places the dialog asks. The form also has to keep compiling against the reorganized security rights and the shared skinned form base. Forced upgrades must still hide the title bar's close button.

The upgrade form asks UserIdentity.LoggedInUser.IsAllowed twice with SecurityRight.AssignmentOther. The first is in the install path: if _acceptUpgrade is false, the right plus rbtnAllComputers.Checked decides whether _updateCtl.AcceptCustomerUpgrade(Upgrade) runs. The second is in setup, where it sets isManageUpdateSelected. Borrowing an assignment right to gate upgrades is the real problem. Whoever can assign other things can currently push an upgrade to every computer. The right that should govern this is ManageProgramUpgrades, and both checks should use it so the offered choice and the final decision agree.

The references are written as GalsaNex.Security.SecurityRight, inside the DortaRex.GalsaNex.Controls.Forms namespace. From there a bare GalsaNex probably binds to DortaRex.GalsaNex first and not to the top-level GalsaNex namespace. So I'm qualifying with global::GalsaNex.Security.SecurityRight, the way the sibling forms are being updated (the configuration-screen and change-log checks get the same treatment). I could add a using alias instead. But the other forms use the inline global:: form, so I'll keep them consistent.

The form also uses a lowercase titleBar field: in InitializeComponent for location, size, text, and BeginInit/EndInit, and in the forced-upgrade branch that hides TitleBarElement.CloseButton. The shared base form now appears to expose the title bar as TitleBar, which NoteForm already relies on. So this form should use that member and drop its own name for it. I need to rename every use, including both ISupportInitialize casts, or the designer code won't build. Whether a leftover titleBar declaration or an "InitializeComponent" component entry for it remains elsewhere in the file still needs a look.

Some behaviour stays as it is. _acceptUpgrade still short-circuits the right check, so a pre-accepted upgrade goes through whatever rights the user has. Without that flag, holding the right is not enough: rbtnAllComputers must also be checked, otherwise the single-computer path applies. The forced-upgrade branch still disables btnCancel and ControlBox and sets _forceUpgrade. Only the member used to hide the close button changes. The Version parse of product.OrganizationVersion still throws on bad input. I'm not touching that here.

A test should cover three cases. A user with only AssignmentOther, all computers selected and _acceptUpgrade false, must not reach AcceptCustomerUpgrade. A user with ManageProgramUpgrades and all computers checked must reach it. _acceptUpgrade true must reach it either way. It should also check that isManageUpdateSelected follows the new right, and that a forced upgrade leaves the title bar's close button hidden.